The indicator renderer base class exposes its indicator only as an untyped object, and it has no overridable way to find or swap the indicator it draws. Callers have to cast, and IndicatorPlate cannot override it. Renderers should expose the indicator with its real type, answer which window a named indicator is drawn in, and let a rebuilt indicator be put in place of the old one.

Right now the base renderer declares Indicator as a plain object property, which is not virtual. IndicatorPlate already writes its Indicator getter as an override returning an IndicatorBase, and it also overrides ReplaceIndicator, so the base needs matching virtual members or it won't compile. I'll make Indicator a virtual property typed as Indicators.IndicatorBase. I'll add a virtual ReplaceIndicator that by default just assigns the property, and virtual WindowFind and WindowFindByName that return false, since the base draws no named script. I'd rather use virtuals with neutral defaults than make the class abstract, because other subclasses probably don't override them yet. Menu code that switches on i.Indicator being a ScriptIndicator keeps working with the typed property, and it no longer needs to go through object.

Code elsewhere reads this state under the names cnd, cne, cnf and cng. I'll expose those as aliases over _line, _colorTradeChart and IsForeground, so each value stays in one place instead of being stored twice. The exception is cnf, which is the "selected" flag and has no existing backing field, so it becomes its own field. One thing to check is that anything setting Indicator on IndicatorPlate doesn't rely on a setter, because IndicatorPlate only overrides the getter. A test should pin down that the base WindowFind leaves winNum untouched and returns false, and that ReplaceIndicator on the base changes what Indicator returns.